In the Bomber scene, life and reward bookkeeping seems to fire more than once per event. A human caught by the flame just as they step off its tile should lose exactly one life, not several. Killing an enemy should play the reward sound once. Players shouldn't lose extra lives, or hear repeated sounds, from one hit.

The Bomber tests today check which distinct lines showed up, such as "sound: good" after an enemy dies, but never how many times. So a death or reward that registers on more than one frame goes unnoticed. The likely cause is that the flame keeps overlapping the human, or the dying enemy, across several updates, and each overlap runs the loss or reward again. A human walking off a burning tile is the edge case most likely to hit twice, once on the old tile and again on the new one. I want the fix to guard the event itself, once per death, rather than hide the repeats in the sound layer.

For the tests, I'll add a count of exactly one "sound: good" to the existing enemy-kill test. I'll also add a scenario that bombs at [0][0], walks down, then steps right to [2][1] as the flame reaches [2][0]. It should assert exactly one "sound: bad", that life2 is hidden while life1 stays active, and that there are no errors. The timings (0.6, 2.15) are tight and may need tuning against the flame's reach.